Calling the GI probe generation more than once makes it misbehave. Each pass appends another UV position to every probe's GIMapUVPos list, so probes gather stale entries. The interpolation step also leaks a temporary render texture every time it runs. Repeated regeneration should leave the data and GPU memory stable.

In the loop that computes each probe's distance, I call `p.GIMapUVPos.Add(OctohedronMapXYToGIMap(ds % _probeStride, ds / _probeStride))` without ever emptying the list. When probes are regenerated, each one keeps its old UV positions and gains a new one, and anything that reads that list sees duplicates or stale positions. This loop evidently means to assign one position per probe, so I clear the list right before the add. Clearing it somewhere else, such as where probes are created, would work only if every path went through that spot, and I haven't confirmed that. Clearing at the point of use is local and certain.

In GenerateFinalProbesByInterpolation, `probeInterMap` is probably taken from `RenderTexture.GetTemporary` and never returned to the pool. I release it at the end, after `_cameraLayoutMap.Render()` and after the camera's target texture is reset to null. I still need to check that nothing stores or reads probeInterMap after that. A test should run generation twice and assert that each GIMapUVPos list holds exactly one entry.